A user who has no access to the settings area can still post the Access page form and save permission levels, even to grant themselves settings access. Only administrators or users with settings access should be able to change levels. Otherwise anyone can raise their own rights.

The POST Index action on the access controller takes the posted UserPermissions string and saves it whenever it is non-empty. It never looks at who is signed in, so any session can write tUser_Permissions rows. Any check on who may open the page probably sits only on the GET side, and a hand-made POST skips it. I'll check CurrentSession at the top of the POST action. If the user is not IsAdmin and SettingsAccess is "N", it redirects to NoPermission, like the new guards in the CRM controller. A user with no SETTINGS_ACCESS row at all is the case that matters most. I still need to confirm that the session reports "N" for a missing area rather than null, or the guard lets that user through.

The test should use the worst case: a non-admin demo-company user with only SALES_CRM RO. That user posts UserPermissions granting themselves SETTINGS_ACCESS RW. The test then asserts that no SETTINGS_ACCESS row exists for them. It needs Db.AddUser and Browser.LoggedIn with credentials, and it removes the user in a finally block so reruns stay clean.